Fan running time comes out wrong after the fan's run counter wraps at 65535. The run time reported for a device after a wrap does not match how long the fan actually ran. It should count the full span from the old reading through the wrap to the new reading, so fan runtime figures stay trustworthy.

When a new sample's lastTime_Fan is nonzero but the counter has dropped, the code treats it as a wrap at 65535. It then sets the device's firstTime_Fan in myDictionary to 65535 minus the old lastTime_Fan and stores the new reading as lastTime_Fan. The run time is probably taken as last minus first. With that baseline the result is new + old − 65535, which mixes up the direction. The correct run past the wrap is new + (65535 − old). So the baseline has to be old − 65535, a negative offset, and then last minus first gives exactly that span. I prefer this to special-casing the subtraction wherever the runtime is read, because keeping the fix in the baseline leaves those readers untouched.

I still need to check that firstTime_Fan is a signed type, since it now holds a negative value. I also need to check that nothing downstream assumes it is non-negative. A test should pin one case: an old reading of 65000 followed by a new reading of 100 should give a run time of 635.